The star toy script stores its starting local position in a field whose name has an inconsistent capital. It is `originLocalposition`, while its neighbours follow the pattern of `originLocalRotation`. It should be renamed so the origin fields read consistently, with no change to behaviour.

MainRoomToyStar keeps a set of origin fields: originPosition, originRotation, originParent, originLocalRotation, and one odd one out, originLocalposition, with a lowercase "p". Start fills it from transform.localPosition. OnHitFloor writes it back when it reparents the star to originParent, restores the local rotation and plays "starIdle". The casing mismatch is purely cosmetic, but it makes the pair look unrelated and invites typos when someone reaches for the matching rotation field.

I'll rename the private field to originLocalPosition and update its two uses, the assignment in Start and the restore in OnHitFloor. The field is private, so any other references would be inside this class. It is probably worth searching the file for the old spelling to be sure none are missed. Since it is a private non-serialized field, the rename probably has no effect on scene or prefab data. A test only needs to confirm the star still returns to its original local position and rotation after OnHitFloor.